The configuration screen's designer sets a text colour on the date picker, but the picker control has nothing by that name, so the screen does not build or load. The picker needs a settable text colour that changes the colour of the date text.

MyDateTimePicker today is a DateTimePicker with two extras: BackDisabledColor, which defaults to SystemColors.Control, and an Image property. It also overrides OnEnabledChanged. The designer of the configuration screen assigns a text colour to it, and since no such member exists, that assignment fails. The class is written from how the designer uses it, so the fix is to supply the missing member under the name the designer expects.

I could give TextColor its own backing field, but nothing would read that field, and the date text would not change colour. Making the property a thin wrapper over ForeColor keeps a single source of truth, and the value the designer sets actually reaches the control. This wrapper does no drawing of its own. Whether the colour is visible also depends on how the date picker renders. In particular, I am not certain ForeColor shows in the edit box under visual styles. That still needs a look, along with how it interacts with the OnEnabledChanged handling.

The header comment needs to mention the text colour. A test should set TextColor and read back ForeColor, and set ForeColor and read back TextColor.